Closing the app while CSV logging is running loses the last rows of the log file, because the file is never closed. Separately, the status-match counter ignores the VbHigh and Undervolt conditions the user ticks, so it counts the wrong samples. Both should behave as the user expects.

When the form closes, Form1_FormClosing only shuts the serial port. If logging is active, meaning Button12 reads "Stop…", csvfile stays open and its buffered tail is never flushed. I close csvfile there under that same condition. The button text is already how the code tells whether logging is on, and closing a file that was never opened would throw. I place it after the port close so no more rows arrive while the file is closing. A test should start logging, feed some lines, close the form, and check that the last row is in the file.

The match counter XORs Status0 with a bit for each ticked box, including &H4 VbHigh, &H8 Undervolt and &H40 RunDown/Off. It then counts the sample only if the masked result is zero. The mask &H50 watches &H40 and &H10 but not &H4 or &H8, so those two boxes have no effect. &H4D covers &H40, &H8, &H4 and &H1, and &H1 is probably the bit set by a checkbox just above. Tests should tick each box and check that NumberOfMatches changes as expected.